The validation rules still raise their messages with the old severity names, ErrorType.Warning and ErrorType.Error. The team is moving to the vocabulary of NonCritical and Critical. Every rule, including the Table II month-total check in Attachment 14b, should use the new names. Behaviour must stay the same, so nothing downstream is confused by mixed terminology.

In this V007 rule, the check compares the sum of E30 and E40 against E20 multiplied by 24. If they differ, it attaches an object error to TableII with ErrorType.Warning. The comment above it describes the outcome as only a plain warning. The problem is naming, not logic. The codebase is switching its severity vocabulary to NonCritical and Critical, and this call site still uses the old term. I map Warning to NonCritical here, as the V008 and V009 versions of this same check do. The condition, the message text and the target stay as they are.

The mapping is not uniform across versions. V006 raises this same check as Error, which becomes Critical, so I keep each version's existing severity rather than harmonising them. Other rules across the Ddd and Ddpo validators need the same rename. Any code that filters or counts by ErrorType probably needs a look as well. A test should confirm that a mismatch such as 40 + 20 against E20 = 2 still produces exactly one NonCritical object error on TableII. It should also confirm that a matching total produces none.